The reading-definition migration puts data under the wrong column names. After it runs, a definition's own name and display text show up as signal_type and signal_category, and the external signal type and category show up as name and display_text. Code that reads Name or SignalType after upgrading gets the other field's data. Each value should stay under the column for the property it was written for, so upgraded databases read correctly. Downgrading should put each column back under its original label. This applies to every database provider we ship migrations for, not only SQLite.

Right now Up renames readingdef_name to signal_type and readingdef_display_text to signal_category. It then renames external_signal_type to name and external_signal_category to display_text. A rename only changes the label and leaves the data in place, so this crosses two pairs of meanings. The comments even describe the crossing as intended ("These four renames move data between labels"). They also justify the order by saying the external rename "runs after readingdef_name has already moved to signal_type". Down mirrors the same crossing, so it round-trips, but the schema in between is wrong for the entity. The entity maps Name and SignalType to those column names.

The cause is a mapping mistake, not an ordering problem. The fix is to pair each old column with the new label of the same meaning: readingdef_name becomes name, and readingdef_display_text becomes display_text. external_signal_type becomes signal_type, and external_signal_category becomes signal_category. I could keep the crossed renames and add a follow-up step that swaps the data. That would copy rows for no reason and leave a migration on record that still labels values wrongly. Fixing the renames themselves keeps it as a pure relabel with no data movement.

On edge cases: with the straight mapping, no target name is in use when its rename runs. The old labels all carry a readingdef_ or external_ prefix, and the new ones are bare. So the order inside the block no longer matters for clashes. The Down comment about name needing to move back first becomes stale and should be rewritten to say that each label returns to its own column. The summary doc comment on Up also describes the crossed result and has to be corrected. Databases that already ran the crossed version are a concern. Editing this migration will not fix them, so I should check whether any such deployments exist before relying on this alone.

The same crossing exists in the Postgres, SqlServer and MySql migrations. Each needs the same four Up renames and four Down renames corrected, along with their comments. The Postgres Down comment about ordering also needs reversing. The model snapshots and the designer files are probably unaffected, because the final column names do not change. Only which source column feeds each one changes. I still want to confirm that.

A test should build the pre-migration schema and insert a row with distinct values in all four source columns. It should apply Up and assert that name, display_text, signal_type and signal_category hold the values from readingdef_name, readingdef_display_text, external_signal_type and external_signal_category. Then it should apply Down and assert that the original columns get their values back. The test should run per provider where possible.